When a user enters a start or end date in the human resource registration form that cannot be read as a date, the date-order check throws an exception and the form fails. A bad date should instead be reported as invalid, so the user can correct it.

Right now the check takes two Ethiopian date strings and sends each one through `DateConverter.ConvertToGregorian`. It then calls `DateTime.Parse` with an en-US culture, then `Convert.ToDateTime`, and subtracts start from end to get a TimeSpan. After that it rounds to days and compares against today. Empty, partial or badly typed text fails in the conversion or the parse step, and the exception goes up into the form handler. The method already returns a bool that means "acceptable", so an unreadable date can simply return false.

I am wrapping only the computation of the TimeSpan in a try/catch that returns false. I could switch to `TryParse`, but the converter can probably throw as well, so a single catch around the whole expression covers both steps. The day-rounding logic after the catch stays as it is. A similar date-difference method elsewhere has the same problem and gets the same guard. Tests should check that garbage or empty strings in either argument give false without throwing, and that valid ordered dates still give the same results as before.